When a single segment is picked in the focused-segment box, the main graph should draw that segment's own dmax span, exactly as it would appear under "All Seg." Today the focused view may show another segment's span. The test flicker files can't expose this: every segment has the same dmax position. The test data needs segments whose dmax positions differ.

The test writer in VfFiles.Write gives every segment and channel the same dmax window. lDmaxStartNdx is points / 2, and lDmaxEndNdx is ten samples later. If the graph code reads the wrong segment, it still gets the same numbers. I want that code to use the focused segment's index from info.intIndexSegment instead of the seg argument the caller passes. A test built on the current files would pass even if that fix were missing. So the fixture has to make segments tell apart by their dmax position.

I'll add an optional trailing dmaxStep parameter, defaulting to 0, so existing callers produce the same files as before. Each segment's start and end index move by dmaxStep times the segment index. The window stays ten samples wide, and segment 0 stays where it is. The offset is per segment only, because the bug is about which segment is read. Callers need to keep the last window inside the point count. With 3 segments, 2000 points and a step of 300, the last end index is 1610. The test should read segment index 2 under "All Seg." Then it selects the third segment in comboFocusedSeg, asks the way the graph does with seg 0, and asserts that both give the same intDmaxStartPoint.